The header comment of this level-definitions file says it holds the zombie and obstacle placement records. Those records now belong elsewhere, so the comment misleads anyone looking for them. The header and the summary on MaterialDefinition should describe only what the file actually contains.

The header comment claims this file holds the placement records for procedurally built levels. That covers where zombies spawn and with which prefabs, and where obstacles go and how they may be rotated. It also lists material texture sets, spawner kinds and zombie kinds. The placement records are being kept with the level module tooling instead, so the first half of that list is stale. The summary on MaterialDefinition also says "these structs", as if it were a shared note for several types, but it sits on a single struct. I am rewording the header so it names only the material texture sets, spawner kinds and zombie kinds, and changing the summary to speak of "this struct". The Serializable explanation itself stays as it is.

This is comment-only, so nothing in this file changes behaviour. The using directives, including RootMotion.FinalIK, and the MaterialDefinition declaration stay as they are. What does need a check is that the placement types the level tool relies on, such as ObstaclePositionDef, still resolve from wherever they now live. The level-tool test is the right guard for that. It reads zombie and obstacle placeholders into controller.zombieList and controller.obstacleList, and it pins positions, spawn area, life multipliers, rotation and canFlip.